The bill-number lookup in the cash server service reports its outcome with NONE, NOT_FOUND and OK. These names are unclear. NONE actually means "no bill number was needed, carry on", and NOT_FOUND also covers a print that failed. Long-running operation builders, document types and task types across the services have moved to one consistent naming, and this file still uses the old spellings. The outcomes should read plainly as success with a number, success without one, or failure. The file should use the shared naming so the services build and behave as before.

Today the bill-number method starts with a default pair of NONE and null. It returns that default when the device does not support get-bill tasks or no bill number is needed. It returns NOT_FOUND and null when there is no session for the device, and in the later fallback cases as well. It returns OK with a number when TryGetCashRegisterResultData finds one, either at once or after PrintBillOnCashRegisterSync prints the bill. The names mislead. NONE is really a success, and NOT_FOUND also means "printing failed or returned no bill number", as the comment before the final read says. I am renaming the three values to SuccessWithoutBillNumber, Fail and SuccessWithBillNumber and keeping every branch exactly as it is. Only the labels change, so the comment gets updated to match.

The sibling services are moving to one CreateBuilder call shape at the same time. That shape passes an explicit sessionId, uses cashRegisterId instead of deviceId, uses agentId instead of cashRegisterAgentId, and uses a single task argument instead of agentTask, cashRegisterTask or requestData. The open-session call here already uses cashRegisterId, agentId and task. It just needs sessionId: null, which probably has to be given explicitly now. Null fits here: no session exists yet while one is being opened, so there is no id to pass. I could thread a real id through, but that would mean inventing one before the open succeeds.

I also want a using alias for OpenSessionTask that points at the AgentTasks type. The file already aliases ChequeTask and CashRegisterTask to pin down which namespace wins. The open-session task name is probably ambiguous in the same way now, so the same alias pattern is the natural fix rather than fully qualifying each use.

Every caller that compares or switches on the bill-number result has to move to the new names. I still need to look through the rest of the project for uses of the old values and the old builder parameter names. A test should pin down each path. When no bill number is needed, the result is SuccessWithoutBillNumber with null. With no session, it is Fail with null. When the number is already in storage, it is SuccessWithBillNumber with that number. After a print that yields nothing, it is Fail. A second test should check that opening a session still creates an OpenSession operation with a null session id and the device's id and agent id.